The queue manager sometimes lets the operator send commands to the base while the platen is moving or printing. The AHD mode, auto-clean, maintenance, GO, nozzle check and Y-move controls should lock together with transmission and unlock together, so nothing reaches the base mid-motion.

Right now, holding back commands is probably done by setting bTXavailable on its own, with some base controls enabled or disabled separately, if at all. That means the flag and the UI can disagree. The operator can pick an AHD mode, start auto-clean or a maintenance function, run a nozzle check or move Y while the base is busy. I'll put these into one private helper on QmngrMain that takes a single boolean, sets bTXavailable and toggles cboAHDmode, cboAutoClean, cboMaintenence, cmdNozzleCheck and cmdYmove. Every place that blocks or releases transmission can then call it. It covers only controls that have no enable rule of their own, so it can't override other logic.

cmdMaintainGo is the edge case. It must also need a real maintenance choice, so it is enabled only when enable is true and cboMaintenence.SelectedIndex > 0. The combo's own change handler probably still needs to apply the same rule. Existing direct writes to bTXavailable need a look and should be swapped for calls to the helper. A test should check that false disables all six controls and that true leaves GO disabled while index 0 is selected.